The events button is only covered as far as the first-session query. Nothing checks that a player can actually open the scheduled events UI from the HUD: press the events button, see the event list, open the running event, and reach its ranking with the right entry. The existing events-button test also builds the helper itself instead of relying on the scene the loader brings in after login. That hides whether the real flow creates it. I want a test that walks this whole path, so a break anywhere in it fails in tests rather than in players' hands.

Today, EventsButton_TheHelpersFirstSessionQuery_IsAnsweredFromTheRigLevelAndTheFirstTimeTheServerKeeps instantiates the ScheduledEventsHelper prefab from Resources right after StartGame. It then waits for Systems.Get<ScheduledEventsSystem>().Helper to be set. If the post-login scene the loader brings in already contains the helper, this manual instantiation is redundant. It also hides any regression where the scene stops providing the helper, and it could even produce a second helper. I'll drop the instantiation and just wait for the system's Helper, which makes the test depend on the real scene loading. I'll reword the comment to say it's the scene the loader loads after login. This probably holds, since the helper's Start is what asks the server, but I still need to confirm the loader actually loads that scene in the test rig.

For the new test I want the full UI path, not just the data. I give the player 300 in EventPoints[1] so the ranking has a known score. I wait for the helper as above, then set building 1 to 300102, the rig at level 2, and send PlayerBaseQueryEvent so the helper re-evaluates. I wait on Helper.ShouldShowEventButton() rather than polling a fixed number of frames, because the button only shows once the events are known.

To get the button I raise GetScheduledEventsEvent and capture the SpawnHudFloatingActionWidgetEvent. I assert its SlotGuid is "eventsbutton", which pins down the slot the HUD uses. I then invoke the action through ScheduledEventButtonParameters.Action, rather than searching the HUD for a widget, since the action is the contract between the helper and the HUD. From there every step is a real press. The ExpandingButton inside the ScheduledEventEntry opens ScheduledEventScreen, and the GenericActionBar's first button opens the ranking. I wait on both the screen and the action bar because the bar may appear a frame later. The ranking-button-at-index-0 assumption is fragile, and the test should break if that order changes.

The ranking assertion reads the TextMeshProUGUI text of each LabelWidget in the first ScheduledEventRankingEntry. It expects "1", the player's name and "300", checking rank, name and score in order ("best first"). The first-session test itself still asserts the hour answer in the 3600 to 3605 range, unchanged.

The test file needs a using for ElroRia.Millenium.GameMenu.Widgets, where GenericActionBar, ExpandingButton and LabelWidget probably live. No production code should need changing. If the test fails, it reveals a real gap in the flow.